In the trains creator, most of the spawn methods for ramps, fuel, boosters, challenge boosters, stoppages and slide stops keep the object they just created in a local variable named `coin`. The same is true of the method that sets up the helper obstacle run near the end of the class. This misleads anyone reading or debugging the code, because none of these objects are coins. I want each of these locals to have a name that says what it holds. Spawn positions, lane choices, flags and destruction must all behave exactly as they do now.

Most spawn methods in this part of the class follow one pattern. It adds 30 to `distanceToAdd`, instantiates a prefab at that forward distance and raises it by a fixed height (1.47 for the ramp, .8 for the others). Then it shifts the object sideways to a lane chosen from `xPoses` when `TrackCreator.Instance.IsStation` is false, or from the center, left or right station arrays depending on `trainPlaced`. In each method the instantiated object sits in a local called `coin`, even when the prefab is `_ramp`, `_fuel`, `_booster`, `_challengeBooster`, an entry of `_stoppages` or an entry of `_slideStops`. The name probably came along when the coin-spawning code was copied to make the other methods. Whatever the cause, it makes the code read as if coins were placed everywhere.

I will give each method a local named after its prefab: `ramp`, `fuel`, `booster`, `stoppage` and `slideStop`. Both booster methods can use `booster`, since the challenge variant spawns a booster too. The last method is different. It reuses one variable for two stoppages, two slide stops and the `_coinHelp` object, so no single specific name fits. There I will use a neutral `item`. I could split it into one variable per object, but that reshapes the method more than a naming fix needs.

The repeated lane-selection branches suggest pulling the placement into a shared helper that takes the spawned object. That would cut the duplication a lot. I am not doing it here. It changes the structure of five methods, and it would make this change harder to check as a no-op. Renaming only the locals keeps each method readable next to its current form. Extracting a helper can follow as a separate step once the names are clear.

A few spots need care. In the stoppage method, the station branch calls `Destroy` on the spawned object and returns, so that call must use the new name, or the method fails to compile or destroys the wrong thing. The comments in these methods stay as they are. They describe how placement behaves now and have nothing to do with the variable's name. In the helper-run method, every reassignment and every position adjustment must move to `item` together. A missed line would still compile only if a `coin` variable existed elsewhere in scope, so I will search the method to be sure no stray reference is left. The Instantiate arguments, height offsets, the -6 sideways shift and the `xPoses[2]` lane all stay exactly as they are.

Nothing outside these methods should need to change. The renamed variables are locals, and fields like `rampAdded` and `fuelAdded` keep their names and assignments. The actual coin-creating code, `CreateCoins`, is not part of this rename and keeps whatever names it uses. It is still worth a quick project search to confirm no tooling or comments elsewhere point at these locals by name, though that seems unlikely.

Since this is a pure rename, the main check is that the project compiles and that spawning is unchanged. A play-mode test that seeds `Random` and records each spawned object's prefab and world position should give identical results for ramps, fuel, both boosters and slide stops, both on and off stations. It should also confirm that a stoppage spawned during a station is destroyed, and that the helper run places its five objects at the same offsets from `distanceToAdd`.